In `Player_Camera_PosicionesPorBoton`, the `OnButtonDown` handler takes its button name in a parameter called `a`, which says nothing about what it holds. Give it a clear, descriptive name so the handler reads easily. Button behaviour must stay exactly as it is: X steps back, B steps forward, Y jumps to view 0.

`OnButtonDown` receives a string and compares it against "X", "Y" and "B". "X" calls `CambiarCamara(false)` on the camera's `Camara_ControlTransiciones`, "Y" calls `CambiarCamara(0)`, and "B" calls `CambiarCamara(true)`. The parameter is named `a`, so a reader has to infer from the comparisons and the summary comment that it is a button name. The class already uses Spanish names such as `PosicionesPorBoton` and `CambiarCamara`, so I'll rename it to `boton` and update the three comparisons to use it.

This is purely a rename. The method name and signature shape do not change. If the method is reached through `SendMessage` or a similar name-based call, that lookup uses the method name, not the parameter name, so callers are unaffected. No other file needs to change. A test only needs to confirm that each of the three buttons still triggers the same `CambiarCamara` call, and that other strings trigger none.